When an insect is destroyed while its fly or attack sound is still playing, the shared sound limits never free that slot, so later insects can go silent. A missing clip should just stop the sound, and the slap "bang" animation should use its own duration.

Fly and attack sounds are capped by the shared counters totalFlySounds and totalAttackSounds. A slot is probably released by the delayed FlySoundComplete or AttackSoundComplete callback. Destroying the GameObject drops those pending Invoke calls, so the count stays high and the caps eventually block every new insect. Adding an OnDestroy that checks IsInvoking for each callback and decrements the matching counter releases exactly the slots this insect still holds. I prefer that to resetting the counters globally or decrementing without checking, which would undercount when no callback is pending. I should still check that nothing else cancels these invokes without releasing the slot.

Separately, when the clip is null the play helper calls source.Stop() and then carries on to assign and probably play. It should clear source.clip and return early. The slap bang tween uses SlapFadeTime where it should use SlapBangTime. A test should destroy an insect mid-sound and confirm that the next insect can still play its sound.